The async completion callbacks in the NetDiskWebS SOAP client still refer to each completed event's delegate storage by its old name, `ClassComposeGetListCompletedEvent` and the like. The storage for those events is moving to a camelCase naming scheme across the whole partial class. Every callback needs to follow, or the client will not build and subscribers to events like ClassComposeGetListCompleted will not get their results.

Today each OnXOperationCompleted method, such as OnClassComposeGetListOperationCompleted or OnClassComposeGetDataListOperationCompleted, checks a PascalCase delegate named XCompletedEvent for null. It then casts the argument to InvokeCompletedEventArgs and calls that delegate with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The class's private event storage is being renamed to camelCase fields like classComposeGetListCompleted and dmsSubscribeGetUserListCompleted. Once that happens, the old identifiers no longer resolve, and every callback has to read the new fields instead. Calling the public event by name from here is not the route I take. If the events use explicit accessors over these fields, which is probably the case, C# would not allow the event itself to be invoked. So the callbacks go through the backing field directly, and their behaviour stays the same.

This is spread over several partial files of NetDiskWebS, so I need to catch every OnXOperationCompleted method. I also need to update the comments that name the old field, such as the ones that say the outcome is dropped when the delegate is null. The field declarations and their add/remove wiring elsewhere still need a look to confirm the names match exactly, including the "dms" and "dataObj" prefixes. A test should start an async call with a handler subscribed and check that the handler receives the Results, Error, Cancelled and UserState values unchanged. It should also check that when no handler is subscribed, completion does nothing and throws nothing.